After a successful login, the session does not record which user signed in: a blank user object is stored, so later pages have no way to tell who is logged in. The session should hold the logged-in user's identity. File uploads should also save reliably into the Files folder.

The login action looks up `uu` by matching email and password. When it is found, it stores a freshly constructed `new User()` in `Session["User"]` for both the admin branch and the normal branch. That object carries none of the matched user's data, so anything that later reads the session only knows that someone logged in, not who. I'll store `uu.Id` in the session instead. Storing the whole entity would drag an object tied to the context into session state, and the Id is enough to reload the user later. Every reader of `Session["User"]` probably still casts it to `User`, so each of those needs a look and a change to read an Id. Tests should check that after each branch the session holds the matched user's Id.

The upload loop builds the target path from `"~\\Files\\"` plus the file name. I'll switch it to forward slashes, which is the usual form for `Server.MapPath` virtual paths. `Path.GetFileName` still strips client-supplied directories. A test should confirm that uploaded files land in the Files folder.